When a scanned disk's root partition is a whole disk with an unknown file system, and the scan finds a lost partition, the lost partition's files should count toward the root folder's total. The root should report every file the user can recover, including lost ones.

When a lost partition turns up, DataParseHelper builds a folder for it and hangs it under the first root, _rootFolders[0], or _filterRootFolders[0] for the filtered tree. It sets ParentId and calls AddChild, but it never gives the new folder a Level, so the folder stays at its default depth. Anything that walks the tree by level probably treats the folder as a root or skips it. Working out the true depth from the parent is cheap: folder1.Level + 1. I'll set that in both branches rather than patch whatever reads Level later, because the two trees must agree.

A test should pin this down. It builds a partition of type Disk with FILESYSTEM_UNKNOWN, one normal file, and one missing file whose LostPartIndex points at a LostPartitionInfo with index 2. It then asserts that FolderRoots.First().Count is 2. If the lost file were left out of the root's total, that count would drop.